The appraisal form has two problems. Its panel border paint handler creates a new pen on every paint and never disposes of it. The grid's row pre-paint handler crashes when column 3 of a row has no value. The form should paint without leaking drawing resources and should tolerate empty cells.

The panel5 Paint handler draws its border with a new Pen built from Color.FromName("LightGray") on every repaint. That pen is never disposed, so each repaint leaves a GDI object for the finalizer. The stock Pens.LightGray gives the same color and needs no cleanup, so I'll use it rather than wrapping a new pen in a using block. The width and height stay reduced by one, so the right and bottom edges remain visible.

dataGridView2_RowPrePaint calls Value.ToString() on Cells[3]. That throws NullReferenceException when the cell's value is null, for example on the new-row placeholder or on a row not yet filled. Convert.ToString returns an empty string for null. An empty string simply fails the "车损评估" comparison, so such rows are left uncolored instead of crashing the paint. A test, if the form can be hosted, should add a row with a null fourth cell and check that painting doesn't throw.